Detection and tracking tuning values are hardcoded as magic numbers across the head detector, tracker, movement analyzer and monitor: model path, confidence cutoffs, NMS IoU, input size and others. Tuning means hunting through several classes, and the same value can drift out of sync between call sites. All of these should be adjustable from one central place.

In HeadDetector the constructor falls back to "damoyolo_head_ov.xml", 0.3f and 480 when callers pass null. The decode loop drops anchors with conf at or below 0.05f before NMS, and Nms runs with an IoU threshold of 0.5f. ByteTracker and Monitor each carry their own copies of 0.45f, 0.10f, 0.80f, 25 and 30, and MovementAnalyzer has its own defaults. I'm moving these to a shared static Config class. Here that means Config.ModelXmlPath, HeadConfThreshold, InputSize, PreNmsConf and NmsThreshold. I'm keeping the nullable constructor parameters so explicit overrides still win over the config.

ByteTracker uses these values as optional parameter defaults. That only compiles if the Config members are const, so Config probably has to declare them that way. The current values should carry over unchanged, and a test should check that default construction gives the same detections as before. I'm also tidying a few things in ByteTracker: UseFusedScore becomes useFusedScore, activedTracksList becomes activatedTracks, and the 0.3f dedup IoU moves into Config as well.